When the pet repeats a recording at raised pitch, playback and the music pause should last exactly the pitched clip length (clip length divided by pitch), not end early or late. A recording held past the limit should keep a clip of about 30 seconds.

The pet plays the recorded voice back at pitch 1.4. The existing test checks that a second after playback starts it has stopped and the music is playing again. That passes even if playback is cut short, for example by a timer that ignores pitch or uses the wrong length. The real rule is that the clip runs for its length divided by 1.4. I will check the timing code in VoiceRecording and make it follow that rule. I will not tune the test's waits to whatever the code does now.

The test should pin the timing from both sides. At 0.95 seconds, playback must still be running. A second after that it must have stopped, and the music must be back. For the long recording, the microphone runs for 31 seconds. The resulting clip on the AudioSource should be about 30 seconds long, with a small tolerance. It should be neither the full input nor trimmed too short. This probably means checking how the clip is cut or sized when the limit is reached.